The service contract for the premium server is one long list of operations, and the log calls are scattered through it. A study run sends question logs (学習問題ログ), a non-CAT exam sends its exam log (試験ログ), and the administration and R&D tools read those logs back. Today these calls sit between unrelated read and delete calls, so it is hard to see which ones the clients actually depend on. I want them gathered in one documented place. The contract as clients see it must stay exactly the same, with the same operation names and signatures and no regenerated proxies.

Right now IServiceCalled declares every 学習問題ログ operation in one block. Get学習問題ログByスクールID and Get学習問題ログByコースID sit alongside the course-and-subject queries, the course-user-and-subject queries, Set学習問題ログ, Delete学習問題ログ and the two analysis queries Get学習問題ログ_解説数0判定数1 and Get学習問題ログ_解説数0誤答数0. Further down, Add試験ログ sits between Get試験ログByコース利用者ID_科目ID and Delete試験ログ. Each operation has a synchronous form and a Task-returning Async form. Nothing marks which of these a study run or an exam actually calls and which only serve broad admin lookups.

I want the operations that form the logging path in a separate partial declaration of the same interface. That means Set学習問題ログ, the course/subject and course-user/subject reads, the two 解説数0 reads and Add試験ログ. The new declaration gets a summary saying who sends and who reads them. The broad lookups stay where they are: by school, by course, the deletes, and the other 試験ログ reads. They serve admin maintenance rather than the run itself.

I could define a new interface, but that would change the contract type, and probably the contract name on the wire, which would break every existing client and the service host configuration. A partial declaration of IServiceCalled in the same psService namespace, using the same Imports System.ServiceModel, merges at compile time into one contract. The operation set the host exposes is unchanged. The main declaration probably already carries Partial, or at least allows another partial part, but I should confirm that it compiles once the second part exists.

Each signature has to move verbatim, including the parameter names. WCF uses them in the message shape, and 学習問題ログc and 試験ログ must not be renamed. Every sync operation must also move together with its Async partner, so that neither member is declared twice and neither goes missing. A duplicate declaration would fail to compile. A missing one would also fail to compile, because in VB the implementing class names each interface member in an Implements clause. Member order inside the merged interface may change, but WCF identifies operations by name, so that should not matter to clients. I should still check whether any tooling compares generated metadata by order.

The class that implements IServiceCalled needs no change, because the merged interface has the same members. The hosting code and the client proxies should also be unaffected. I still need to look at the project file to make sure the new source file is included in the build, since VB projects with explicit item lists would otherwise ignore it.

A test should reflect over IServiceCalled and check that the set of methods with OperationContractAttribute is the same as before: same names, same parameter types and same return types, with every removed name present exactly once. A round trip through Set学習問題ログ and Add試験ログ against a test host would confirm that clients still reach these operations after the split.